The qualifications grid on this form stays a short fixed strip, about 92 pixels tall, and does not grow when the window is made taller. It should start taller and stretch downward with the form so that users can see more qualification rows at once.

Right now QualificationListGrid is anchored Top, Left and Right only, and its size is 817 by 92. It widens with the form but keeps that height whatever the window size, so a long qualification list gets squeezed into a few visible rows. The fix is to add Bottom to the Anchor, giving the designer's usual four-way anchor expression, and to raise the initial height to 190. I keep the Location at 127, 14 and the width unchanged.

Anchoring to the bottom only works if nothing sits below the grid in the same container. Anything underneath, ContractWizardButton perhaps, would be overlapped by the taller grid or would not move with it, so I still need to check the positions and anchors of the controls after it and the form's minimum size. A quick manual or UI check should confirm that the grid's bottom edge follows the form when it is resized and that no control is covered.